The J24 salvage test in MetaJobTests stops checking once the server has picked a winner after the lifebuoy throw. It never confirms that the race then actually plays out and that the winning card is presented to the player. A regression in the race or its result screen would go unnoticed. The test should cover the whole flow, up to the winner being shown.

Today SalvageThrowSpendsTicket runs the menu clicks and the Salvage() steps, then issues a single extra "show". It takes the last "> show" in the transcript as the point of the throw. Before that point it checks for the ticket and the iron card. After it, it checks that LifeShadow(Clone) is present and that no Ticket remains. Nothing happens after the winner is named, so the race's outcome is never seen. I'll append a long wait and a final "show" to the command list. "wait 15" should be enough time for the race to finish, though it is probably worth confirming against the real race length. After the final show I'll assert that HeroShow(Clone) appears.

With three "show" snapshots, LastIndexOf no longer marks the throw. I'll take the second "> show" as the throw point by searching again past the first occurrence, and take the last one as the raced point. The LifeShadow check then has to be limited to the slice between the throw and the race. Otherwise it could pass on the later snapshot even if ReturnCardInfo never named a winner in time. The no-ticket check still runs from the throw point to the end, since the ticket should stay spent through the race. I'll update the test's comment to describe the fuller flow.